The session check sends its query values straight into the URL without escaping. A value holding a space, ampersand or equals sign, such as the OS version string with its space and parentheses, or an odd external id, comes out as a malformed request. Separately, the 422 handling parses JSON documents that are never released. Every query value should arrive intact, and these documents should be freed.

The session check builds its query by joining each key and value from requestData with "=" and "&", then calls SendAsync with "/check-session-2?" plus that string. The values go in raw. The osVersion entry is formatted as "v:{Major} ({Build})", so it always holds a space, parentheses and a colon. ExternalId comes from user state and could hold anything. An "&" or "=" in a value would split or shift the parameters, and a space may be mangled or rejected along the way. I'll pass each value through WebUtility.UrlEncode. The keys are fixed literals, so I leave them as they are. I encode per value rather than the whole string, because that would also escape the separators.

In the two 422 branches, JsonDocument.Parse returns a pooled, disposable document that is never disposed. I'll declare it with using var. That's safe because statusProperty is read while jsonDoc is still in scope. I should check that nothing reads statusProperty after its block ends. A test should send a value containing a space, "&" or "=" and confirm the server receives it unchanged. Related test work on the server list also checks that a session the server refuses comes back as a failure.